In the NumberLock button handler, the local array holding the split pieces of the clicked button's name is called `name`. It reads like the object's own name and likely hides an inherited member. It should get a clearer, non-conflicting name, with no change in behavior.

The handler splits `target.name` on '_' into a local array called `name`. It then reads `name[1]` as the index into `displayNum` and compares `name[0]` with "UpBtn" and "DownBtn". The trouble is the identifier. It holds several fragments, not a name. NumberLock derives from MinigameBase, which is probably a Unity component, so a bare `name` in this method likely shadows the inherited `name` property. A reader could easily take `name[0]` to mean something about this object rather than the clicked button. Calling the array `nameParts` says what it holds and removes that ambiguity.

This is a pure local rename, so every use inside the method has to change together. That means the index conversion and both the UpBtn and DownBtn branches. The parsing itself is out of scope for this edit, and so is what happens with a button name that has no underscore. The comment describing the expected "UpBtn_n"/"DownBtn_n" format stays as it is. A test should confirm that clicking an up or down button still changes the matching `displayNum` entry exactly as before, including the wraparound to 0.